When a player plays a straight or a pair straight, the parsed combination reports different cards from the ones that were actually played. The ranks match, but the suits are replaced with a default order. A play of ♥3 ♦4 ♣5 ♠6 ♥7, for example, comes back as a set of other cards. This breaks anything downstream that relies on the combination's Cards, such as displaying the play or removing the played cards from a hand. Parsing a straight or a pair straight should keep exactly the card ids that were played, the same way the other combination types already do.

Right now the parser counts the played ids into a rank array, `cnt`, indexed 3 through 17, and works out the combination type from those counts. Most branches pass the original `list` into `Make`. `TryStraight` and `TryPairStraight` only receive `cnt` and `n`. They build the combination's cards with `FromCnt`, which walks the ranks from low to high and, for each copy of a rank, emits `DDZCards.IdOf(s, r)` with suits taken in order from 0. It maps rank 16 to 52 and rank 17 to 53. The result has the right ranks but arbitrary suits, and it comes out sorted by rank instead of in the order played. A straight played as ♥3 ♦4 … would come back with suit-0 cards. Any caller that takes those ids out of a hand would then remove cards the player never held.

The cause is simply that these two helpers lack access to the played ids. The least intrusive fix is to give both of them the `list` parameter and hand it to `Make`, just as the `TryFourTwo` call already receives `list`. I could instead try to make `FromCnt` smarter, for example by matching suits back against the list. That would only rebuild information we already have, so it isn't worth doing. Once neither helper calls `FromCnt`, it has no callers in this file, so I'll delete it. I'll also trim the comment above `cnt` that refers to its joker mapping. It is private static, so nothing outside this class depends on it.

Both call sites need the extra argument. One is the five-card branch that falls back to a straight after the TripleTwo check. The other is the default branch that tries a straight, then a pair straight, then four-with-two. The validation logic stays untouched: the `n < 5` check, the `cnt[r] > 1` rejection, `hi > 14`, the contiguity check, and the even-length requirement for pair straights. Only the cards handed to `Make` change, so which inputs parse and what type, main rank and length they get should not move. I should probably check whether `Make` copies or reorders the list, since the stored Cards will now be in played order.

A test should parse a straight and a pair straight built from mixed, non-zero suits in a non-sorted suit order, and assert that `Cards` equals the input ids exactly. Alongside that, a table of every combo type should confirm that type, main rank and length are recognised. Refusal cases are also worth pinning: a straight reaching rank 15, a gap, too few cards, bare pairs, and out-of-deck ids. That guards against the refactor changing which hands are accepted.